The Clothing level never times out. Once its play time runs out, the player should lose a life, the level's difficulty should drop, and the game should move to the GameOver scene, as happens in other timed levels. Today the level just keeps going.

Clothing's Update adds Time.deltaTime to _timeElapsed. It uses that fraction to drive the progress bar and the score, and pins both to zero once the fraction reaches 1. It never tells the canvas's GameButtons how much time is left, though. Run decides a timeout by asking GameButtons.isTimeOut(), and Clothing's failure path probably does the same, which I still need to confirm. If so, the timer it asks about never counts down. My fix is to pass gameDuration - _timeElapsed to UpdateRestTime every frame. I could instead compare _timeElapsed against gameDuration inside Clothing, but that would keep a second timeout rule apart from the shared one and leave the displayed rest time stale. Past the duration the value I pass goes negative, which the timeout check should tolerate; I need to check that.

While here, I'll replace Run's magic 2 in GameOverWithType with GameOverType.LOSE_TIMEOUT. I'll also remove a stray duplicate summary comment in the day-level tests. I'll add tests for Clothing and Run. Each sets the stored difficulty to 0.5, runs past gameDuration, and expects the stored difficulty at 0.4, one life fewer, Global.gameOverType at 0, and the GameOver scene active.